The parse validator that checks the number-of-columns text box carries a variable name about "nails", apparently copied from a thumbnail field. That misleads anyone reading or extending this control setup. The validator's name should say what it validates, and behaviour should stay the same.

In the control-building code, after `tb_nrOfCols` is created, given the `EPEdit-inputNumber` CSS class and added to `Controls`, an `EPiServer.Web.WebControls.ParseValidator` is created. Its `ControlToValidate` is set to `this.tb_nrOfCols.ID` and it is added to the collection. The local is named `nailValidator`, which has nothing to do with the number-of-columns field. It is probably a copy-paste leftover from similar validator code nearby. The code works, but the name invites confusion. The risk is higher if a real thumbnail validator exists nearby in this method, because a careless edit could then touch the wrong one.

I will rename the local to `nrOfColsValidator` so it matches `tb_nrOfCols`. The variable is local and used only in those three statements, so nothing else needs to change. The validator type, its target and the order controls are added to the collection all stay the same, so the rendered output and validation are unaffected. A quick build is enough to confirm there is no stray reference to the old name.